The HR cancel method for Edget Ziwuwur requests stores the record Id in a local named intAilgolgayId. The name suggests an Agelgay id and a type prefix, which misleads readers. The variable should get a short name that matches the record type. The behaviour must stay exactly the same.

The method converts alData["Id"] to an Int32 and keeps it in intAilgolgayId. It then looks up the TBL_EDGET_ZEWUWUWR row with Where(x => x.Id == intAilgolgayId).FirstOrDefault() and sets Confirm_Cancel to 1. The name is a problem on two counts. It carries a type prefix, and it points to the Agelgay entity even though the row is an Edget Ziwuwur request. Sibling methods are also moving to short, entity-based names, such as smId for the Sinbet Tureta record, gabcha for TBL_GABCHA and agelgay for TBL_AGELGAY_DATA. So I am renaming this local to ezId for consistency.

The change is a rename only. The declaration and the single use inside the lambda both change, and nothing else does. The null-on-unknown-Id path stays as it is, so that case still throws and the method returns false, as the existing comment says. Nothing outside the method depends on a local's name. A test should still show that a known Id ends with Confirm_Cancel set to 1 and that an unknown Id returns false.